The manager cannot handle files of 2 GB or more: a saved list with such sizes or positions fails to load. The upload limit is always one and ignores the setting. Links added from the UI while the worker thread scans the queue can corrupt it. All three should be fixed.

The worker loop reads `max_down` from `param` but hard-codes `max_ups` to 1, so the user's upload limit has no effect. I will read it from `param["max_ups"]` in the same way. The defaults and saved settings probably need a look so that this key always exists, because `Convert.ToInt32` of a missing entry would break the loop.

When the list is loaded, `size` and `pos` go through `Convert.ToInt32`, which throws for anything past int range. The item now resumes with a long `AddRange`, so I will parse both with `ToInt64`. A test should round-trip a completed upload of `3L << 30` bytes and get back the same size and position.

The loop checks `link_col.Count` and then walks the collection on its own thread. `parse_text` and the parse method before it call `link_col.Add` on the UI thread. I will lock `link_col` around the whole check-and-dispatch block and around each `Add`. Adds must not interleave with the scan. A plain lock is enough here, and the lock should stay short because the block only starts items.